When I capture the viewport and highlight a flat object, such as a line lying along the X axis, it never shows up among the visible highlighted ids, even though it's plainly in frame. Flat or boundary-touching objects should count as visible so captures report them correctly.

Right now BboxOverlaps in CaptureViewportOp uses strict less-than and greater-than on every axis. A line from (0,0,0) to (4,0,0) has a bounding box with zero extent in Y and Z. Probably the framed box is also degenerate along those axes or shares the boundary plane, so a strict test like a.Min.Y < b.Max.Y fails when both are equal. The object is then excluded, and the doc comment says this is intended. That rule is what hides flat geometry. Making all six comparisons inclusive fixes it. It also means boxes that only touch on a face, edge or corner now count as overlapping, which is acceptable for a visibility report. I'll update the summary comment to describe the inclusive behaviour.

I'm choosing inclusive comparisons over padding boxes with an epsilon because that keeps the test exact and adds no tolerance to tune. A test should create a line primitive, capture in user_view with that line in highlight_ids, and assert that the line's id is the first entry of visible_highlighted_ids.